The FRX report printer no longer builds against the reworked report element model. The element now carries PascalCase members, and its pen and fill colours expose their channels under new names. The drawing code still reads the old lowercase colour channels, and the line branch's pen variable clashes with the one in the frame branch. Reports with lines, frames or text should build, print and colour exactly as before. No change in output is wanted; printing has to work again, with fill and pen colours taken from the same FRX values as before.

The drawing switch in FrxDruck handles text and field output, lines, and frames. For a line it binds the pen from Stift(e) with a pattern variable named stift. It draws horizontally when Breite is at least Hoehe, otherwise vertically. The frame case, in its own braced block, declares another local XPen? stift. It also builds an optional XSolidBrush when Fuellmuster is not zero, from e.Fuellfarbe.r/.g/.b. Text builds its brush from e.Stiftfarbe.r/.g/.b unless a highlight colour overrides it, and Stift builds the XPen from the same lowercase channels.

The colour values behind Stiftfarbe and Fuellfarbe probably now expose their channels as R, G, B rather than r, g, b. That fits how the element is built elsewhere: FrxBericht now passes PascalCase named arguments such as X, Y, Breite, Hoehe, Ausdruck, Ausrichtung, Stiftfarbe, Fuellfarbe and Feldtyp. So every lowercase access here has to become the uppercase form. That means three places: the frame fill brush, the text brush and the pen factory. I keep XColor.FromArgb with three channels, so alpha handling stays as it is.

The stift clash is a scoping matter. A pattern variable declared in an if condition lives in the enclosing scope, and all switch sections share one block. The line case's stift therefore probably collides with the local stift in the frame case's inner block. Renaming the line variable to linienStift is the smallest fix that leaves the frame code alone. Pulling the Stift(e) call out of the switch would work too, but it would reshape working logic for no gain. The frame's rounded-corner radius, from Ausrichtung clamped to 0–99, stays as it is. So do the hairline fallback of 0.1 mm for pen width 0 or less and the null return when no pen applies.

Nothing else in this file has to follow. Other readers of the colour channels elsewhere in the project still need a look, and FrxBericht already casts Zahl results to double before building records. A test should load a small FRX with a coloured line, a filled frame and coloured text. It should check that pen and fill colours in the output match PENRED/GREEN/BLUE and FILLRED/GREEN/BLUE. It should also check that lines still pick horizontal or vertical from Breite against Hoehe, and that a frame with Fuellmuster 0 gets no fill.